The store script carries small pieces of dead and redundant code. A temporary holds the clip price only to pass it straight on, and ShowLevel has an empty BreakBomb branch that computes a level it never uses. The cleanup should leave behaviour unchanged and make the code easier to read.

In the clip-buying path, clipPrice is read from wp.getClipPrice() and used only once, as the second argument to Shop.Buy(5, ...). I can inline the call without changing the order of evaluation, because nothing runs in between. In ShowLevel, the BreakBomb branch assigns mapCurLevel from getBombBreakModeLevel(curMapIndex-1) and then drops it. All the real work sits in the else branch. Flipping the test to curMode != BreakBomb and deleting the empty branch keeps that work the same.

One risk: the removed call to getBombBreakModeLevel could have a side effect or throw, for example on a bad index. That still needs a check before I delete it. It is part of a wider tidy-up of pointless casts and concatenations, which I'll review with it. A test should confirm that ShowLevel in BreakBomb mode still leaves the weapon objects untouched, and that buying clips still updates wp.clips by the amount Shop.Buy returns.